The PostgreSQL data-access classes still use a `NpgsqlDbType` member for timestamptz parameters that the Npgsql library now flags as obsolete or no longer offers. They should use the library's current name for that type, so the project builds cleanly. Stored and queried timestamp values must not change.

For each timestamptz parameter, the current code passes the older `NpgsqlDbType.TimestampTZ` member. In the boleto insert, `_faturaboleto_emissao_api` sends `EmissaoApi.Value.ToUniversalTime()` or `DBNull.Value` under that type. The same pattern appears in the inutilizacao, sac, devolucao and adquirente classes and in their `datai`/`dataf` filters. The library probably now exposes the properly cased `TimestampTz`, and the old spelling either warns or no longer compiles. I am swapping only the enum member because it maps to the same PostgreSQL type. That keeps the UTC conversion, the null handling, and the `ToLocalTime` read-back in `DataReaderToClass` exactly as they are.

I am not changing how any value is computed. The finalizacao filters in one query pass the raw value, the boleto insert passes `ToUniversalTime()`, and the rest pass `UtcDateTime`. I still need to search the whole project for every remaining `TimestampTZ` occurrence, including files I haven't opened yet. One test should round-trip a boleto with `EmissaoApi` both set and null and check the instant read back. Another should run a date-range listing to confirm the filters still bind.